Menu panels do nothing today. Swapping panels leaves the old panel's buttons visible and tappable, and the new panel's buttons never come into view. The panel type that is assigned is also discarded and cannot be read back, so the menu manager cannot tell which panel is active. Panels should track their own type and move all of their buttons into or out of view.

At the moment CPanel is a shell. The PanelType setter ignores its value and there is no getter. Init, MoveOutOfView and MoveIntoView are empty. Anything that reads ActivePanel.PanelType, or that expects a hidden panel's buttons to stop responding, has nothing to work with. I back PanelType with m_ePanelType and add a getter. In Init I fill m_aButtons from GetComponentsInChildren<CButton>(), so the button list follows the hierarchy and is not hand-assigned. The two move methods only set each button's ButtonState to OFF_SCREEN or ON_SCREEN. The button is probably responsible for its own position and for turning its collider on or off.

One edge case is that Init has to run before either move method. Otherwise m_aButtons is still empty or stale. CIGPanel needs the same behaviour with its own panel-type enum. Tests should confirm that after a panel swap the previous panel's buttons are OFF_SCREEN with their colliders off and ignore taps, that the new panel's buttons are ON_SCREEN, and that PanelType reports the active panel.